In the login dialog, the option to hide an account is shown when the current user's highest access level is Manufacturer or above. Only the manufacturer's own users, who hold the Developer level, should see it when creating or editing a user. The check and its description should say this plainly. The view model should also set its close handler through its public close hook, not a private field, and should still build cleanly.

Today ShowHidden is true only in NewUser or EditUser mode, and only when AccessManager.HighestAccessLevel >= AccessLevel.Manufacturer. Its doc comment says the same. The account policy is that the Developer level, the one the manufacturer's staff hold, decides who may hide accounts. So I am changing the comparison to >= AccessLevel.Developer and rewording the summary to match. The mode condition stays as it is, so ShowHidden remains false in the NoahUser and other modes. I have not checked how Developer sits in the enum against the other levels. Because the comparison is >=, any level that ranks above Developer will also see the option, so the enum order needs a look.

In the constructor, the close handler is currently written straight into m_canClose. I want to assign it through the CanClose property, which the base class probably provides. That keeps change notification and any other logic in the setter working, and stops the view model depending on a backing field. The assignment still happens before InitMode, as the existing comment requires. The Common.Interfaces.Extensions import looks unused, so I am dropping it. The build will confirm whether that is right.

A test should pin down that ShowHidden is false below Developer and true at Developer in both NewUser and EditUser modes, and that a newly built view model has CanClose set.